The behaviour class behind the duplicate-GPO list view is misspelled "DuplicateGPOFromBehaviour", with "From" where "Form" is meant. Every sibling follows the "…FormBehaviour" pattern. It should be renamed to match, so the mapping tests and the factory agree with one consistent name.

Every other form behaviour class ends in "FormBehaviour": RequestCreateFormBehaviour, ScheduleGPOFormBehaviour, OrphanedGPOSFormBehaviour and so on. The one for AppConstants.FormType.DupicateForm is spelled DuplicateGPOFromBehaviour. The factory switch builds it under that name, and the test's expected-name dictionary pins the same misspelling. Anyone searching for "FormBehaviour" misses it, and the test enshrines the typo instead of catching it. I'm renaming the class, its file, the `new` in the factory's DupicateForm case, and the expected string in the test map to "DuplicateGPOFormBehaviour".

The enum member DupicateForm is misspelled too, but I'm leaving it alone. Renaming it would touch more call sites, and possibly anything that persists or parses FormType names, which still needs a look. Since the test compares type names as strings, it has to be updated in step with the rename, or it fails on the new name. A quick search for any other reference to the old string, such as reflection or configuration, is worth doing. The test should still check that DupicateForm resolves to a behaviour whose type name is exactly DuplicateGPOFormBehaviour.